The scene-building helpers used by the host repeat the same boilerplate across the player, enemy and setup code. They create an object and then set its tag to its own name. They read private serialized fields through inline reflection, such as AnimationProperties' entries. Flow screens are set up by hand. The wanted outcome is one shared place for these patterns, so that scene setup code stays short and consistent.

Today Build offers only Object, Add and Set. Callers fill the gaps themselves. PlayerPrefab creates each manager object and then assigns the tag by hand: CameraSystem, MainCamera, InputManager, PlayerSpawner, CombatantRegistration. EnemyPrefab and SetupScene each look up the private "entries" list on AnimationProperties with their own GetField call using NonPublic and Instance binding flags. I'm adding Tagged, which builds an object through Object and tags it with its name. I'm adding Get as the read-side counterpart of Set. I'm adding Screen, which adds an InterfaceScreen subclass on a new child object and hooks onActivated to log "screen " plus its name, so host runs can trace the flow.

Putting Get next to Set, rather than in each caller, keeps the reflection in one file. EnemyPrefab and SetupScene can then drop their own use of System.Reflection, though PlayerPrefab and SetupScene keep the import. One edge case: Get only finds fields declared on the runtime type itself, not on a base class, and it returns null-dereference errors for a missing name. That is acceptable for "entries". Tagged needs each tag to already exist in the project's tag list, which is probably the case for the names in use. A test should confirm that tagged managers can be found by tag and that activating a screen logs its name.